When the hour is set manually to before sunrise, the weather forecast gets out of step with the day cycle: the previous day's entries are discarded right away instead of at the next sunrise. Forecast years can also be generated from the wrong starting day. Weather should stay aligned with the current day after manual time changes.

Today, when `TimeController.Hour` is below `SunriseHour`, `HourChangedManually` clears `_weatherForecast`, rebuilds it from the previous day, and applies that day's night through `SetWeatherImmediately(_weatherForecast[1])`. It then calls `RemoveRange(0, 2)`, which drops the previous day's two entries immediately. The sunrise handling probably expects that day to still be at the front so it can move it into history. Removing it early means the next sunrise likely shifts the real current day out instead. I'll stop removing those entries, so the previous day stays at index 0 until sunrise does the shift, and I'll update the comment to say so.

The year generation loop also builds `fromDayIndex` from the local `day`, while the rest of the forecast is tied to `_currentDay`. Whether `day` can differ from `_currentDay` after a manual change still needs a look, but basing the index on `_currentDay` keeps it consistent. A test should rewind to before sunrise, advance past sunrise, and check that the current day's weather and history entries line up.